The upload to the recognition service blocks the calling thread while it sends the request and waits for the reply, and the request, response and reader streams are never closed. Separately, an audio file that is read-only or still open in another program cannot be turned into base64, so it fails to convert. Uploads should not block, and such files should convert.

The request code writes the URL-encoded "image=" body with the blocking GetRequestStream, then waits on GetResponse and reads the reply with ReadToEnd. If this runs on the UI thread, the window stalls for the whole upload and recognition. None of the streams are disposed, and the request stream is not closed before the response is fetched. I'll switch to GetRequestStreamAsync, GetResponseAsync and ReadToEndAsync. The request stream goes in a using block so it is flushed and closed before the response is awaited. The response, stream and StreamReader get using declarations. This needs the enclosing method to be async and to return a Task of string, and every caller still needs a look to make sure it awaits the call rather than blocking on it. I'm keeping HttpWebRequest rather than moving to HttpClient, to keep the change small.

In getFileBase64, new FileStream(fileName, FileMode.Open) asks for read-write access and shares only reading. That fails on a read-only file, or on one another process has open for writing. Opening with FileAccess.Read and FileShare.ReadWrite fits the method, since it only reads. A test should open a temp file for writing in a second stream, and also mark one read-only, then check that getFileBase64 still returns the right base64.